Reading the folder sort order and the document sort order from the registry uses two copies of the same mapping from the stored text (CreateDate, DoczZhiNeng, or empty) to a sort type. The two copies can drift apart: a new sort option or a fix has to be made twice, and a missed copy makes folders and documents read the same setting differently. Both should share one mapping and behave exactly as they do today.

Right now GetFolderSortType reads SeldeNor.Entity.RegisterItem.FolderSortType through SystemAndNet.ReadRegistry and maps the string. It starts from ByName. "CreateDate" gives eCreateDate, "DoczZhiNeng" gives eFolderNameZhiNeng, and a null or empty value gives eNone. GetDocSortType does the same with RegisterItem.DocSortType. Its body starts with the same default and the same first comparison, and it is probably identical all the way down. The only real difference between the two is which registry item they read. So I'll move the reading and mapping into one private static helper that takes the registry item name. Both public methods become one-line calls, and their signatures and return type stay the same, so callers are unaffected. A small summary comment on the helper will list the stored values it recognizes and note that it falls back to ByName.

Before deleting the folder copy, I need to check that the doc copy really matches it branch for branch. If it handled some value differently, merging them would quietly change document sorting. The order of the checks has to stay as it is. A null from ReadRegistry fails both equality tests, lands in the IsNullOrEmpty branch and gives eNone, while any other unknown string stays ByName. A test should cover both items with each input: "CreateDate", "DoczZhiNeng", empty, missing, and some other string. The same kind of de-duplication is happening in the property pages' AddRow helpers, which now share a PropertyRows.Add method.